The Hangfire background server in App.Billing is still set up with the old host names (Arbitro/LIS) and the old queue names (Advanced/Default). Hangfire types now come from the shared LIS.Services.Hangfires namespace, which uses the Remote/Local host types and the Orders/Requisitions queues. The server must subscribe to the queues that jobs are actually enqueued on, or order and requisition jobs never get processed.

Right now the startup code picks HostType.Arbitro for Hub profiles and HostType.LIS for every other profile. It stores that on HangfireBackgroundService.HostType and builds two lowercase queue names from QueueName.Advanced and QueueName.Default, each joined to the host with a hyphen. The host and queue types we depend on are moving to LIS.Services.Hangfires, so I add that using here and in the files that enqueue jobs. That set of host and queue names differs: the host types are Remote and Local, and the queues are Orders and Requisitions. I keep the existing mapping, Hub to Remote and everything else to Local, because the comment says each host should only pick up its own queues, and that stays true.

The queue strings the server listens on have to match, character for character, the strings the enqueuing side produces with the same format and lowercase conversion. I should check that every enqueue site builds "orders-remote" and similar names the same way. A test should fix the worker's queue list for both Hub and non-Hub profiles. WorkerCount 5 and the server name stay as they are.